The window-group actions (cascade, tile vertically, tile horizontally, close, minimize) and the helper that collects a group's window handles all take a parameter named as if it were a toolbar command identifier. Every caller actually passes the current toolbar button index from the ring menu manager. Win32 toolbar buttons have both an index and a command ID, so the name suggests the wrong value and invites someone to pass a command ID later. The parameter and helper names should say they take an index, with no change in behaviour.

Today CascadeWindows, TileWindowsVertical, TileWindowsHorizontal, CloseWindows and MinimumWindows each take an int called toolBarCommand. Each passes it straight to getWindowHandleListFromToolBarCommand and then loops over the returned handles, sending system commands such as SC_CLOSE (0xF060) and SC_MINIMIZE (0xF020). The wrappers I can see call these with ringMenuManager.CurrentToolBarIndex. The helper's own summary describes the value as a button position: a group button at 3, windows at 4 and 5, and zero data at 6 ending the group. So the value is a position in the toolbar, not a command identifier.

That matters because a Win32 toolbar button really does have both an index and a separate command ID, and the two are easy to mix up. A reader who sees toolBarCommand could reasonably go looking for a TBBUTTON idCommand and pass that instead. Nothing would catch it, because both are plain ints, and the lookup would then start at the wrong button. The fix is to name the parameter toolBarIndex in all five methods and rename the helper to getWindowHandleListFromToolBarIndex, matching the CurrentToolBarIndex property it is fed from. I considered only renaming the parameters and keeping the helper name. But "FromToolBarCommand" in the method name makes the same false claim, and leaving it would keep half the confusion.

The helper is private, so its callers should all live in this class. If the class is partial, the other parts probably need a quick search for the old name. The compiler will flag any that are missed, so the rename is low risk. One thing I want to look at while I am here: the helper reads ringMenuManager.CurrentToolBarIndex into a local named currentToolBarIndex. I need to check whether the body actually uses the parameter or the manager's property. If it uses the property, the parameter is effectively ignored. That does not show today, because every caller passes the same value, but it should be understood rather than papered over by a nicer name. I will not change the logic here, but I will note it if it turns out the parameter is unused.

Behaviour stays exactly the same. The message codes, the loops over windowHandleList, and the restore step before tiling are untouched. Only names change.

For testing, nothing new in behaviour needs covering, but a test on the lookup would be worthwhile. It should build a toolbar state matching the documented example and assert that passing the group button's index returns exactly the handles from the following buttons, stopping at the first one with zero data. Ideally it should also pass an index different from CurrentToolBarIndex, which shows whether the argument is honoured or ignored.